The test comments in the SDK tests, and in the driver, page and DTM tests, start with job labels such as "J11:" or "J12:", and the page tests even name pages by numbers like 003 or 001. These labels point to a numbering that nothing in the test project explains, so a reader gains nothing from them and has to guess what they mean. The comments should describe each test's behaviour on its own terms, with the pages called by what they are, so the tests read clearly without an outside key.

Today every test comment in SdkTests opens with a job tag. The class comment says "J11, J12:", and each [Fact] carries "J11:" or "J12:" ahead of a sentence that already describes the behaviour. Examples are the GUI container starting a page by module id, persistent data loading again, the FMS read, observers by variable name, DD processing writes, user interaction boxes, and going online on request. The same habit runs through DriverTests (J5, J8–J10), DtmTests (J1–J7) and PageTests (J13–J18). PageTests also calls its pages "003" and "001, 002, 005, 006, 010". Nothing in the code defines these labels, so they are noise at best and misleading at worst once the numbering drifts.

The plain fix is to drop the tag and capitalise the sentence that follows. I don't want to swap the tags for a new numbering scheme or a trait attribute, because the test method names and the prose already say what each test pins down. In SdkTests the class comment loses "J11, J12:" and keeps "The SDK manager (DDSDKManager)…". The "UserInteractionAsksTheFrame" comment becomes "Message, input and progress boxes…". In PageTests, where a tag was part of the grammar ("J13 as the start opens a page"), a bare deletion would break the sentence, so I rewrite it as "The header as the start opens a page". The numbered pages become names: the page base (AlarmTemplate) plus the alarm, calibration, configuration and diagnostics pages. DtmTests needs the same care where "J4, behind the licence check" and "J5, behind the licence check" turn into "Behind the licence check".

This touches comments only. No test logic, constants or attributes change, so every test should build and behave as before. Nothing new needs pinning down by a test. I should still search the rest of the test project for any leftover "J" tags or page numbers so none are missed.